In the selection snapping code, two local variables have terse names that make the logic harder to follow. One is `ht` for the resolved hover target in the snap-target overlap loop. The other is `sqr` for the squared distance in the closest-point pivot search. They should have descriptive names so readers can follow the snap-target filtering and pivot selection at a glance. Behaviour must not change.

In the overlap loop, each non-trigger collider is passed to `ResolveTargetFromCollider`. The result, stored in `ht`, decides which GameObject to consider. If it is valid, its GameObject is used; otherwise the collider's own GameObject is used. That object is then skipped if it is null, selected, or soft-deleted, and it is deduplicated by instance ID in `_snapTargetIdScratch`. In the pivot search, `sqr` holds the squared magnitude between a selected point and another point, and it replaces `bestSqrDistance` when it is smaller. Both names are cryptic next to the descriptive names around them, such as `bestSqrDistance`, `instanceId` and `_snapTargetOverlapHits`.

I am renaming `ht` to `hoverTarget` and `sqr` to `sqrDistance`. The new names match the `HoverTarget` type and the existing `bestSqrDistance` convention. This is purely local. Both variables are scoped inside their loop bodies, so nothing outside the file or method needs to change. I must check that neither new name shadows a field or an outer local. The comparison stays exactly as it is: the non-strict `>=` skips ties, so the first-found pair still wins. No new test is needed beyond existing snapping behaviour tests. A compile and a check that snap targets and pivots are unchanged is enough.